The view model code uses cryptic local names such as `ld`, `temp`, `result`/`result2`, `pv` and `_command`. The wanted outcome is descriptive names that make the intent readable. The misleading name `BindOxyShiftWheelCommand` should also be fixed, because it binds with any modifier, not only Shift. Behavior must not change.

In the file selector view model, the constructor builds a `FileLoader` into a local called `ld`. That local is captured by the `SelectNewFileCommand` lambda, and its `LoadFile` method is passed as the subscriber to the `SelectedFilePath` observable. The name says nothing, so I rename it to `fileLoader` in all three places. The declaration, the lambda body and the `Subscribe(...LoadFile)` method group must all change together, or the code won't compile. I leave the config subscription that mirrors `CurrentFile.FilePath` into `SelectedFilePath` as it is.

The same cleanup runs across the related files. `temp` becomes `selection`, the stale-load guard keeps its exact comparison, `result`/`result2` become `epochPins`/`auxiliaryPins`, and the wheel binder gets a name that doesn't imply Shift. Since these are pure renames, no test should be able to tell the difference. Existing behavior checks, such as selecting a file triggering `LoadFile`, should pass unchanged, and a successful build is the real check.